The HTTP endpoint that updates a data set writes into the data set lists straight from the request thread. The editor on the form changes those same lists on the UI thread, so a request that arrives while someone is editing can interleave with the editor and leave the stored set inconsistent. Separately, when a static file is served and copying it into the response fails, the file stays open. Remote updates should be applied in step with the editor, and a served file should always be released, whether the copy succeeds or fails.

In the data set handler, the request thread does not check that enable and visible are present; a missing one throws when it is read. It then assigns enable, sourceName, fileName, visible and text on DDS[id_int], and writes Scene, Transition and Name into Rule_DataSetScene, Rule_DataSetTransition and Rule_DataSetName at position_int. All of that runs on the request thread. Only the DataSetList_SelectedIndexChanged(no_Update, null) refresh is marshalled to the UI thread with this.Invoke. The editor reads and writes these same lists from UI events, so the remote writes race with it. The editor's save path can also run between the remote writes and the refresh, and can overwrite half of an update.

My fix is to move every assignment into the same Invoke block as the refresh. The form's own thread then serialises the remote update with the editor's event handlers, and the store and the refresh happen as one step. A lock would also work, but every UI handler that touches these lists would have to take it. Invoke matches what the handler already does for the refresh. The parsing stays the same: "on" or "true" in any case means true, and an omitted Scene, Transition or Name still stores null. A missing enable or visible now throws inside the delegate. I believe Invoke passes that exception back to the caller, so the outer handler should still answer 500, but I want to confirm it. The reply body item.Text and the send=yes path come after the Invoke, so they are unchanged.

In the static file path, a FileStream is opened with FileShare.ReadWrite and copied one byte at a time, and fs.Close() runs only if no exception occurs. A failed write to response.Body leaks the handle. Wrapping the stream in a using block closes it on every path. I am keeping the byte-wise copy and the IsInsideFolder and File.Exists checks as they are.

For testing, one test should fire data set requests while the editor changes the selection and check that each stored set is all old or all new values, never a mix. A request without enable should still get a 500. For static files, a test should make the response body throw partway through, then check that the file can be opened exclusively afterwards.